When a negative offset nudges the left or right servo IPD value below zero, the value jumps to the maximum instead of stopping at the minimum. For example, left at 2 with an offset of -5 ends up at the maximum IPD. Stepping down should never land on the top of the range. Both left and right adjustments should clamp to the minimum in this case.

Today the left and right IPD adjust methods add the offset to the current value (ServoIpdLeft.Value or ServoIpdRight.Value) and cast the sum straight to uint. The existing comment even admits what happens: a negative sum wraps around to a huge number, such as 4294967293 for left 2 and offset -5. That wrapped value passes the minimum check and then gets clamped to ServoIpdMaximum. So a downward step near zero snaps to the top of the range.

The fix is to raise the signed sum to zero before the cast, using Math.Max against 0L. After that, the existing clamp against ServoIpdMinimum takes over. The 0L literal suggests the sum is a long, but I should confirm the types of Value and offset. I keep the minimum-then-maximum clamp order as it is and rewrite the left method's comment to describe the new behaviour. The right method needs the same change. A test should check that left 2 with offset -5 gives the minimum on both sides. It should also check that min 58, max 70, left 69, offset +3 still gives 70.